SchemeColor stores its color transforms in fields with opaque names, `_p` for the list and `_o` for the single transform. Helpers, chart defaults and text-effect presets all reach into those fields directly. That makes the code hard to read and easy to misuse. Callers should go through clearly named members instead, and behaviour must stay exactly the same.

This helper builds a modulated SchemeColor. Unless it returns early, it writes a three-element array of red, green and blue modulation transforms, all with the same transformValue, straight into the field `_p`. Elsewhere, GetColorTransform, RemoveColorTransform, the chart gridline default and the text-effect presets also poke at `_p` and `_o`. The names say nothing about the two forms: a list of transforms, and a single transform that GetColorTransform consults only when the list is null or empty.

I'm switching every access to the named members, Transforms for the list and Transform for the single one. I'm not adding a setter helper here. Assigning the array and its three elements keeps the same shape and order as before, so callers see the same semantics. The rename has to reach every file that touches the old fields. Some call sites also move to the renamed factory and kind checks, for example CreateThemeColor, Space and Apply. Tests should confirm that the three modulation entries come out in R, G, B order with transformValue unchanged, and that text-effect presets are still recognised after the rename.